The helpers in crs.Helpers have local names that are misspelled or meaningless. In this file, `comapnyMap` is misspelled, and the per-object result built for each well group is called `objResultParamter`, which also appears in every parameter case of the big switch. Neighbouring helpers have similar problems: `lineArrtayIds`, `GetExprapolatedPoints`, `lastErlyEntry`, `res001`, `count001`, `i1`, `needles`. The names should read correctly and say what the values hold, so the code is easier to search and review. Behaviour, results and public contracts must not change.

In this file, the method that builds the parameter results first sets up a company-to-root map, a line map and similar lookups. It then loops over object/well groups and time tuples. For each pair it creates a `ParameterOut.ObjResult` with the object id, display name, year, quarter and month, and appends it to `parameterResult.Objects`. A long switch on the parameter name then fills `Value`, sometimes `PlanValue`, and `ComputedFrom` on that result. The cases cover NPV percent, NPV days per 1000 m, days per 1000 m, averages of drilling, exploration and combined durations, brigade counts, incident rates, and drilled, built and entered well counts.

Nothing is functionally wrong. The trouble is the names. `comapnyMap` is a typo. `objResultParamter` is misspelled and is repeated in every case branch, so anyone grepping for "Parameter" misses it, and it reads like a mistake. The other helpers being tidied alongside show the same pattern: typos such as `lineArrtayIds`, `GetExprapolatedPoints` and `lastErlyEntry`, and placeholder names such as `res001`, `count001`, `velnenixWells003`, `i1` and `needles`. There, a better name can say what the value is, for example `filteredCosts`, `wellboresWithDb` or `contractorLines`. In a method this long, names that look wrong make review noticeably harder.

I'm doing a pure rename of locals, not restructuring anything. The repeated assignments in each case could be collapsed into a helper that sets Value, PlanValue and ComputedFrom in one call, but that would mix a mechanical rename with real refactoring and make review harder. So each branch keeps its exact expressions. Only the identifier spelling changes, which leaves `objResultParameter` and `parameterResult` sitting next to each other consistently. In the other helper I'm fixing `GetVelnenixWellFromCache` as well. It returns true when the early `return` should happen, so `IsVelnenixWellMissingFromCache` matches how the callers use it. That one is a private method, so only its call sites in that file need updating.

The edge cases are all compile-level. Every use of the old local has to be renamed, because any missed occurrence fails to build rather than misbehaving silently, so the compiler acts as the check. I have to make sure the new names don't shadow or collide with anything already in scope. In this method, `parameterResult` already exists and `objResultParameter` is new. In the cost helper, the out-parameter names `getMonth` and `getMonthQuarter` need to match how the lambdas are used later. `comapnyMap` is renamed at its declaration, but I need to search the rest of the method for its uses, since none of them appear in the lines I'm editing. Strings such as "НПВ", the UOM texts and the Russian comments stay untouched.

One thing needs care in the cost helper. Tidying `totalCost` there drops the `(double)` cast before dividing `Ammount` by 1000000. If `Ammount` is an integral or decimal type, that changes the result: integer division truncates, and a decimal would change the type that flows into `TrendValue`. I need to check the field's type before accepting that line, because this task is supposed to be behaviour-neutral.

For tests, I want a regression check that the parameter output is unchanged. I'd run the helper against a fixed dataset for several parameter names, such as the NPV percent case, drilledWells and a brigade-count case, and compare Value, PlanValue, ComputedFrom, Year, Quarter and Month with the results from before the rename. A similar check on the cost helper's TrendValue would catch any arithmetic change from the removed cast.